In the best dressed contest the avatar customizer does not open by itself once the contest model is spawned, so the player has nothing to dress the model in. The customizer should open as soon as the model exists. Also, the spawned model reference should not be saved with the level.

The manager spawns a copy of the player's avatar without accessories and assigns it to bestDressedAvatar in a callback. After that nothing brings up the customizer, yet the whole contest depends on the player dressing that model there. I will open "UI_Window_AvatarCustomize" through WindowManager.OpenWindow at the end of the same method. I still need to check whether the spawn is synchronous. The assignment runs inside a callback, so if the spawn is asynchronous the window can open before bestDressedAvatar is set. The customizer should cope with that, or the call should move into the callback; I'll confirm which applies. The class comment also needs to say that the customizer opens once the model is there.

The bestDressedAvatar field is public, so Unity serializes it. That makes a level-placed actor look like a valid value, but the model is always spawned, never the level's own. Marking the field System.NonSerialized prevents a stale reference and keeps it out of the inspector. I'll note that in its comment. bestDressedAvatarInfo stays serialized. A test should check that the customizer window is open after the contest starts and that bestDressedAvatar refers to the spawned copy.